In _MuTan_S, the code that sets the colour of the two charcoal cubes wraps each generic GetComponent<MeshRenderer>() call in a redundant (MeshRenderer) cast. This makes the lines noisy and harder to read. Clean up these four colour assignments so they read simply, while the cubes keep exactly the same colours in both the heating branch and the fallback branch.

The block first computes x and y from rc and tints gmeCubeMuTan1 and gmeCubeMuTan2 with Color(x, y, 0). When chemContainer.iHeatingType is not 3, it instead resets both cubes to the dark grey Color(0.0706f, 0.0706f, 0.0706f). Each of the four assignments casts the result of GetComponent<MeshRenderer>() to MeshRenderer. The generic call already returns that type, so the cast does nothing except add parentheses and clutter.

I'll drop the casts and keep every colour value, condition and target object as it is. The runtime result stays the same, including a null return if a cube has no MeshRenderer. I considered caching the two renderers in fields, but that would change the component's state and lifecycle for a purely cosmetic cleanup, so I'll leave that out. No other code depends on this, and there is no new behaviour to test. A quick play check that the cubes still glow while heating and turn grey otherwise is enough.